The triangle test's update loop keeps the alternating rotation direction for each actor in a local called NegOne, but that value is +1 for even indices and only −1 for odd ones. The misleading name makes the spin logic harder to read. Please rename it to say what it really holds, without changing behaviour.

In the update loop, each actor at index i gets NegOne = (float)Math.Pow(-1.0f, i). That yields +1 for even indices and −1 for odd ones. The local is then multiplied with (i+1), dtheta and dTime to give Theta[i], which is wrapped into the range ±_2PI. The name NegOne suggests a constant −1, which is wrong half the time and muddles a loop the comments already explain as alternating directions. I'm calling it Sign, since that is exactly its role. A ternary on i % 2 could replace Pow, but that would change the code rather than just its naming, and the aim here is clarity only. The same kind of rename pass is going through the engine as well.

The variable is local to this method, so only its declaration, the assignment and its use in the Theta[i] expression need to change. Nothing outside the method refers to it. Behaviour stays identical. A check can still pin it down: for the same dTime, Theta[0] stays positive and Theta[1] negative, with magnitude scaling by i+1.